HelpLinkGroup headings can only be filled with a single integer argument, or with none at all. A heading whose string takes several values, or a non-integer one, cannot be built. Groups should accept whatever format arguments their heading string needs.

Today HelpLinkGroup has two constructors. One takes only nameId and sets mName from StringList.get(nameId). The other takes nameId plus an int and passes it to StringList.get(nameId, number). Both skip the lookup when nameId is empty. The bodies are duplicated, and the int overload is a narrow special case. A heading with two placeholders, or a string value, has no way in.

I want to merge them into one constructor that takes params object[] args and forwards them to StringList.get. Existing calls with no number or a single int should still compile against it. The int simply gets boxed. This probably relies on StringList.get having a params overload, which I need to confirm. I also need to check that an empty args array behaves like the old no-argument lookup. That matters if a heading contains literal braces, because formatting could then throw or change the text. The empty-nameId guard stays as it is. A test should cover a heading with no args, one int, and several args, plus an empty nameId leaving mName unset.